Animals on the map do nothing. An Emo or a Chuji placed in its home just sits there. It doesn't see the player, doesn't wander, can't be hurt to death, and leaves nothing behind. We want animals to come alive. Each one wanders near its home. A biting animal like the Emo runs at a nearby player and bites, costing health. A shy one like the Chuji runs away. One hit until it runs out of life drops meat that can be picked up, and it comes back later. This is core survival gameplay that players expect.

Today BaseAI has a virtual BeDie with an empty body. The subclasses ChujiAI and EmoAI have empty FixedUpdate, BeActive and BeHidden bodies. BaseHomeWupi.BeShow and BeHidden are empty too. Nothing moves, nothing dies and nothing drops. BaseAI already carries isDie, isActive, ifDanger, homeTag and wpType. PlaceManager already has AddChangeObj for recording that a placed object changed state. The HpColliderHelper on the animal already holds an hp value that hits reduce. So the missing piece is a behaviour loop and a death path in BaseAI that both animals can share.

I'll put the shared behaviour in BaseAI rather than write it twice in ChujiAI and EmoAI. The only real difference between the two animals is whether they bite or flee, so that becomes a field, biteWhenSee, which each subclass sets in Awake. Public tunables cover the rest: seeDistance, walkSpeed, runSpeed, life and dropWuping. A test can then freeze an animal by zeroing walkSpeed and seeDistance. LiveStep runs each FixedUpdate. If the animal is dead it returns. If hp is at 0 or below it calls BeDie. Otherwise it measures the flat XZ distance to PeoplePlayer and sets ifDanger when that is under seeDistance. A biter steps toward the player at runSpeed until within 1 unit. Then it calls MapCtrl.PlayerHitDanger, with a 2-second cooldown held in biteTime. A shy animal steps one unit's direction away from the player. When no player is near, the animal picks a random point within 3 units of homePosition on each axis and walks to it, choosing a new one once it is within 0.1. Movement keeps the current y so animals don't sink or float.

ComeOut resets position, home, isDie and isActive, refills hp from life, and activates the object. BeActive in both subclasses calls it. BeHidden just deactivates the object. DieAndDrop marks the animal dead and spawns a floor pickup from the "Place/stone" prefab. The pickup is named after the drop, so a test can click "LittleMeatFresh/pickBtn". Its nameTag is homeTag plus "_drop". DieAndDrop then calls AddChangeObj(homeTag, 1, wpType) so the place remembers the home is empty, and hides the animal. Both the base BeDie and ChujiAI's override call DieAndDrop.

BaseHomeWupi.BeShow calls SetHomeTag on its AI right after base.BeShow, so the tag exists before a death needs it. With status 0 it shows the animal at home.position, and otherwise it hides it. That status is presumably what the AddChangeObj value 1 puts the home into, and I should confirm it resets on a new day so the animal returns. In Main's scene setup I need to add emo and chuji homes with HpColliderHelper and BoxCollider, or hits can't register.

Tests should pin down three things. An Emo placed 3 units from the player closes to within 1 and drops player health to 50 or less, with blood showing. A Chuji stays near home while left alone, and once placed 2 units from the player it ends more than 4 units away. Three stone hits deactivate the Chuji and leave pickable LittleMeatFresh, and after waiting the Chuji exists again.